The refresh routine in the ReNc Base code that re-pulls TITLE, LXMC, DRAFTIDCARD and the unit name from the FADir directory uses misleading local names. `Project` holds the FADir table, `Models` holds the lookup result, and `mod` holds the matched directory row. The sibling AccBlan code names the same things differently. I'd like the names to say what each value is and to match across the modules, so the code reads consistently. Behaviour should not change.

Right now the method takes the selected rows and fetches the FADir/Base table into a variable called `Project`. For each row it runs a `DBSeach` on FADirBase by UUID, doubling any single quotes, and stores the result in `Models`. If there is exactly one match it keeps it in `mod`. When `MemTool.IsEmpty` says `mod` isn't empty, it copies TITLE, LXMC and DRAFTIDCARD, and maps DWMC to DWQC. Then it resets `mod` to null and saves the row. None of those names say what the value is: `Project` is a table, and `Models` is a view of directory rows.

The matching AccBlan routine already uses `dataRowView` for the matched row. I'm renaming its `fatable` and `v` to `tableFADir` and `faDirRows`, so I'll use the same three names here: `tableFADir`, `faDirRows` and `dataRowView`. That lets the two routines be compared line by line. The add-from-picker code in the same ReNc area gets the same treatment (`tableFADir`, `tableReNcBase`, `dwView`, `dwRow`), so naming stays uniform.

This is purely a rename. The exact-one-match rule stays, as do the per-row reset to null and the per-row save. A row with zero or several matches still keeps its own values. A test should confirm that for a single match the four fields are copied, and for no match the row is saved unchanged.